At launch the app should show the main page first, let it record the device's connection type and power-saving state, and only then open the events page over it. Today the events page is opened from the app's start hook, which is not tied to the main page appearing. So the events page can show before those values are recorded, and anything on it that depends on them sees stale or empty data. The events page should open once, after the main page has appeared. It should not open again when the main page reappears.

Right now `App.OnStart` awaits `vars.nav1.PushAsync(new Drawer(new ConferenceMenu()))`. Its comment assumes MainPage has already appeared and recorded the connection. Nothing enforces that. OnStart is an app lifecycle callback, not a page one, so it can probably run before MainPage's Appearing handler has set `App.connectType` and `vars.powerstate`. The existing test can't catch this. It only checks the final values after everything settles, and it flips power-save mode after launch.

I'll build MainPage as a local in the App constructor and subscribe to its `Appearing` event. The handler pushes the drawer. Its first action is to unsubscribe itself, because MainPage appears again whenever the user pops back to it, and without unsubscribing each return would stack another events page. I'm choosing this over keeping OnStart with some delay or polling. Appearing is the exact moment the ordering depends on, so no timing guess is needed.

The test has to capture state at the moment ConferenceMenu is shown, not afterwards. Before launch, I'll turn power-save on and clear `App.connectType` and `vars.powerstate`. Then I'll hook `Host.Shown` to record the screen sequence and snapshot both values when ConferenceMenu appears. The test should assert that the first three screens are MainPage, the drawer menu titled "Меню", then ConferenceMenu. The snapshotted type should equal the current connection types joined with ", ", or "None" when the list is empty. The snapshotted power state should be 1. Afterwards, turning power-save off should still bring `vars.powerstate` back to Off.